Some local variable names in the maze controllers say the opposite of what the variables hold, and that makes the code easy to misread. In the number maze's starting-arrow setup, the variable for the first solution cell is called the "entry" position. The one for the start cell is called the "exit" position. In block creation, the scale factors are named as if they were cell dimensions. Rename these so each name matches its value. Behaviour must not change.

When the start arrow is placed, the code reads the second entry of maze.Solution.CellPositionArray, which is the first cell the player must reach. It stores that cell's local position in entryPositon. The current cell's local position goes into exitPositon. It then computes AngleBetween(exitPositon, entryPositon), so the arrow sits on the start cell and points toward the next cell. The logic is right, but the names turn it around: the "exit" is really where the player starts, and both names are misspelled. I'll rename them to startCellPosition and firstAnswerPosition. The argument order and the -5 z offset stay exactly as they are.

In block creation, cellWidth and cellHeight (0.925 and 0.9) are only ever used as the cube's localScale. They are not the spacing between cells, because the position comes from elsewhere. A reader could mistake them for layout sizes. Calling them blockScaleX and blockScaleY says what they do. I'm keeping them as locals rather than moving them to class constants, because nothing else uses them and a rename is the smallest honest fix.

The same confusion appears in the sibling controllers. The color maze's positionBefore is really the next position, and the trace maze code has similar slips, so those get the same treatment. Every change stays inside a single method, except the kMaxSwitches rename, which touches a class constant. Existing tests, or a manual check that the start arrow still points along the solution and blocks keep their size, should pass unchanged.